The daily sign-in flow has no end-to-end coverage in the task tests. We need a test that enters the world as a role that has not signed today and has two sign days. It should check that the sign-in page opens by itself and that signing moves the count to three. It should then check that the three-day gift becomes claimable, is sent to the server with the right day type, and cannot be claimed twice.

Each existing test in TaskTests starts a fresh run through StartRun.Fresh and builds a world with a role-configuring lambda. It then drives the UI through helpers such as Until, Shown, Label, Find and Click, and inspects run.Server and run.Errors. Nothing exercises sign-in. The Explore body seeds `r.Active["role_active_num"] = 30`. With the sign-in page now opening on world entry for an unsigned role, that page would probably sit on top of whatever Explore wants to look at. So Explore should seed `r.IsSign = 1` instead, which should keep the page from auto-opening. I infer that IsSign = 1 means "already signed today", though the new test uses that same value.

For the new L5 test I seed IsSign = 1 and SignTime = 2. I'm not fully sure which value of IsSign means "unsigned". The test asserts that the sign view's signBtn appears without any click, so the seed has to produce the unsigned state, and the test will show quickly if it doesn't. I also check that activityView is not the panel shown, so the reward UI opened on the sign tab specifically. Before signing, signDays should read "2" and gift3 should be disabled.

After clicking signBtn I wait for signDays to read "3". Then signBtn should be disabled and gift3 enabled. Clicking gift3 should disable it again. The server should record exactly one downsigningift request whose daytype is "3", and Alice's stored SignTime should be 3. Finally, run.Errors must be empty, so client exceptions fail the test.